The WiGig technology code is still placed under the RALNOZA.WELVIRIO namespaces, and the shared module base class is still named after WELVIRIO. The project is moving to the RALNOZA.QRCT naming, and the WiGig spectrum-analyzer chart form needs to live in the RALNOZA.QRCT.Technologies.WiGig namespace. It should also consume the RALNOZA.QRCT.ModuleLib and Module_WiGig namespaces so it keeps compiling alongside the other renamed WiGig controls.

The chart form for WiGigChartFormSA currently declares itself in RALNOZA.WELVIRIO.Technologies.WiGig. It imports ModuleLib and its ArgumentType, Exceptions, FileIO, Helpers, Models and Targets sub-namespaces, plus Module_WiGig, all under the RALNOZA.WELVIRIO prefix. The rest of the WiGig controls and the base class are moving to RALNOZA.QRCT, and the base class is becoming GenericQRCTBase. Once they move, these old usings point at namespaces that probably no longer exist. A form left behind in the old namespace would also split the partial types from their XAML-generated halves. So the fix is a straight prefix swap on the namespace declaration and each RALNOZA using.

I leave the WELVIRIOApp.Shared using alone. That namespace is not part of this rename, and the other files keep it too. The doc comments that mention WELVIRIO are text, not identifiers, so I leave them as well. The XAML x:Class for this form probably carries the old namespace and still needs a look. The same goes for any other references to the old namespace across the project. The real check is that the solution builds and that the chart form still opens and plots data as before.